The job model code in the workflow client refers to the server's comment and attachment answers by names that the generated Swagger client does not use. As a result, the job translators cannot compile against the generated models. Adding, reading and linking comments and attachments should build and work against the client's actual types.

This file already maps two of the generated client's names to the names the job code uses: the job location and the job diagram, through using-aliases at the top. The job code also refers to the comment and attachment results under names of the EsriWorkflowModelsRestJob… form. The generated Swagger model calls these AddJobCommentResponse, JobComments, JobAttachmentDescriptions and JobAttachmentLinkedResults, so those references do not resolve. I follow the pattern the file already uses and add four more aliases. I do not rename every use in the translator code. This keeps the change small, and it matches how ItemType and ConfigurationManager are aliased elsewhere in this work.

The aliases only fix the names, so I still need to check that each generated type has the members the translators read, such as the comment list and the linked-result entries. A test should round-trip a JSON sample of each answer through the translator and pin down the resulting comment and attachment fields.